The generated On-hook delegate files for Terraria's Projectile event args are not consistent about how they name System types. Most type references are global-qualified. Some BeginInvoke and EndInvoke hook delegates, and at least one orig_EndInvoke, still write a bare System.IAsyncResult (and elsewhere System.AsyncCallback, System.IntPtr, or System.ComponentModel attributes). A bare System name can bind to the wrong thing if a nested namespace or type called System is ever in scope. The output should also read uniformly. Every reference to a System type in these generated signatures and attributes should be fully global-qualified.

In this file, the nested delegate classes under Projectile (TurretShouldPersistEventArgs, get_OpacityEventArgs, get_IndexForVisualsEventArgs) declare hook_ and orig_ delegates for the OriginalMethodDelegate's Invoke, BeginInvoke, EndInvoke and ctor. Almost everything in those signatures is already written with global::. That covers the orig types, the self parameter and the System.AsyncCallback callback in hook_BeginInvoke. The get_Opacity orig_BeginInvoke even returns global::System.IAsyncResult. The stragglers are the return type of hook_BeginInvoke and the result parameter of hook_EndInvoke and orig_EndInvoke, which still say plain System.IAsyncResult.

This is a problem because the file sits in a deep namespace tree: On.HookEvents.Terraria, with nested partial classes. Today, System resolves to the root namespace only because nothing closer is named System. If any enclosing namespace or type, in this assembly or a referenced one, ever introduces a System member, those unqualified names would silently bind to it or fail to compile. Generated code should not depend on that. Mixing both styles in one signature also makes the output harder to diff and review.

The fix is to prefix global:: onto each remaining bare System reference, for both the IAsyncResult return types and parameters. I considered adding a using alias at the top or removing qualification everywhere and relying on usings. That would go against what the rest of the file already does and keep the same exposure. Matching the already-qualified majority is the smallest and most consistent move. I am only changing type spellings. The delegate names, parameter names and order, return types, EditorBrowsable attributes and doc comments stay exactly as they are. So the public shape the hooks are bound against does not change, and the compiled types should be identical.

The same pattern clearly exists beyond this file. The AI_191_TrueNightsEdge and AI_192_JuminoAnimation hook files use bare System.IntPtr in hook_ctor and orig_ctor. They also use bare System.AsyncCallback and System.IAsyncResult in the Begin/End delegates. The GetFirstFractalColor file writes its EditorBrowsable attribute as System.ComponentModel.EditorBrowsable. Those need the same treatment so the whole generated set is uniform. Probably the generator template itself should emit global:: for every System reference, or this drift will return on the next regeneration. That still needs a look.

One edge case is documentation cref strings. Some inheritdoc crefs in the other files still mention BeginInvoke(System.AsyncCallback, object). Cref resolution is separate from type binding, so I can leave them. Changing a cref's text could also break the doc lookup if it no longer matches exactly. Another is that some places use nint while others use System.IntPtr for the same method-pointer parameter. These are the same type, so qualifying IntPtr does not change any signature, and I will not unify the spelling here.

For testing, the important point is that the project still compiles and every hook still binds. A useful check would put a dummy type or namespace named System inside an On.HookEvents.Terraria scope and confirm these files still compile. A simple scan of the generated output should also find no System. reference without global:: in front, outside comments and crefs.